The meeting-comments add-in code has accumulated small redundancies that trigger compiler and analyzer warnings and make it harder to read. These include an unused local, a pointless string conversion, a date value that is set and then immediately overwritten, a cast that repeats one already made, and a temporary variable that exists only to be returned. I want these tidied so the code reads clearly and the warnings go away. The add-in's behaviour must not change: the folder lookup, comment collection and meeting-item conversion should work exactly as before.

In the method that finds the executing assembly's folder, `assemblyLocation` is read from `assembly.Location` and never used. `assemblyDirectory.LocalPath` is already a string, so calling `ToString()` on it adds nothing. In the comment-collection routine, `lastTime` is first set by parsing "1/1/1980" and then overwritten on the next line with the stored `LastCollectCommentsDateTime` value. That first parse is a dead store. It is also culture-sensitive, so dropping it removes a pointless risk. If the filtered table has no rows, `dt.Rows[0]` throws either way, so declaring `lastTime` directly from the stored value behaves the same.

Inside the loop, `objItem` is converted with `as _MeetingItem`, and the `EntryID` lookup then casts `objItem` to `Outlook._MeetingItem` again. The `objItem != null` check sits just above. Assigning `objItem` to `objMtgItem` without `as` only compiles if `objItem`'s declared type is already assignable to `_MeetingItem`, which it probably is. I need to confirm that type before relying on it. With that in place, I use `objMtgItem.EntryID` in the `Select` filter instead of casting again. This is clearer and it guarantees the body check and the id lookup refer to the same object. In the converter helper, the local `meetingItem` only exists to be returned, so I return the cast directly. The surrounding catch still handles a failed cast as before.

Nothing outside these methods needs to change. A test should confirm the returned directory is unchanged, and that collecting comments still filters and deduplicates by `EntryID`. It should also confirm that `mostRecentEntry` starts from the stored `LastCollectCommentsDateTime` value, and that converting a non-meeting item still goes through the catch path.